Every script that talks to the game's managers has to spell out the generic wrapper, writing Singleton<GameManager>.Instance, Singleton<UIManager>.Instance or Singleton<SoundManager>.Instance at each call. This is noisy, easy to mistype and inconsistent in style (some files even write "Singleton<GameManager> .Instance" with a stray space). We want callers across the UI panels and gameplay objects such as the pokeball to reach each manager directly as GameManager.Instance, UIManager.Instance and SoundManager.Instance. Behaviour must not change: the same sounds, shop fallback, coin checks and prize flow should all work exactly as they do now.

Right now the pokeball script reaches every manager through the generic wrapper. Its jump sequence plays jumpSound through Singleton<SoundManager>.Instance. OnMouseDown reads numCoins and numCoinsToWinPrize from Singleton<GameManager>.Instance and either opens the pokeball or calls Singleton<UIManager>.Instance.ShowShop(). The open sequence plays punchSound twice and then powerUpSound, and it instantiates slashParticlePrefab taken from the UI manager. None of that logic is the problem. The problem is that every line has to name the wrapper type, and the panel controllers repeat the same pattern many times.

I want GameManager, UIManager and SoundManager to expose a static Instance of their own so callers can write GameManager.Instance directly. I could leave the callers alone and add helper accessors somewhere else, but that would create a second way to reach the same object. It is cleaner to make the manager types themselves the access point, so the call sites just lose the generic prefix. That touches the manager base types, which probably means they derive from a generic base keyed on the derived type. I still need to check how Singleton is defined and whether its Instance is lazily created. PickCharacterPanelController.OnDisable compares GameManager.Instance against null during teardown, so the new accessor must not spawn a fresh object when the manager is already gone.

The edit in this file is mechanical. The comparison numCoins >= numCoinsToUnlock stays as it is, so an equal count still opens the ball. The sound fields, the slash prefab and the DOTween timings stay the same. The same rename runs through WinPrizePanelController, PickCharacterPanelController and TutorialPanelController, and probably other scripts too. A project-wide search for "Singleton<" should come back empty afterwards, except inside the base class itself. That includes the spaced form "Singleton<GameManager> .Instance", which a naive text search would miss.

For tests, I want to confirm that with coins equal to or above the prize cost, tapping the pokeball runs the open sequence and plays its three sounds. Below the cost, the shop should open. I also want to check that each Instance returns the one scene manager, not a duplicate, and that OnDisable during scene unload does not create a new manager.